The pagination code in the table container components converts TotalItems, PageSize and the new rows-per-page value to decimal with explicit casts, although those conversions happen implicitly. The casts add noise to otherwise simple page-count math. They should go, and the page counts must stay exactly the same.

Today OnParametersSet and HandleRowsPerPageChanged each copy the item count and page size into decimal locals through explicit (decimal) casts, then divide and take Math.Ceiling so that a partial last page counts. newValue is an int, and PageSize accepts it, so these are probably integral types. Integral types convert implicitly and losslessly to decimal, so the casts change nothing; they are redundant. The same pattern appears in a second table container component, so I clean up both places together and keep them consistent.

I keep the decimal locals rather than switching to integer ceiling arithmetic. That would be a behaviour-level rewrite for a cleanup. The existing comment about decimal division keeping the remainder also documents the intent. Edge cases stay as they are: 0 items still gives 0 pages, and a PageSize of 0 still throws. A test should pin the counts before and after, for example 45 items at 10 per page giving 5 pages, and 0 items giving 0.